Several identifiers in the PLOG4 code are misspelled or misleading. `getUSBCongiguration` and `getDescprition` are typos. The variable that holds the FTDI device count is called `DevAdr`, as if it were an address. The slope lookup arrays read like getter methods, and `enableEditSettings1` and `enableEditSettings2` say nothing about which settings page each one covers. I want the names to say what they mean so the code is easier to read and search, with no change in behaviour.

In the USB helper, the public `getUSBCongiguration(String Port)` has a misspelled name. In the FTDI enumeration, `GetNumberOfDevices` fills a `UInt32 DevAdr`. That value is then used as the size of the `FT_DEVICE_INFO_NODE` array and as the loop bound `k < DevAdr`. It is a count, not an address, so I'm renaming it `DevCount` everywhere it appears. The logic stays the same: the same `FT_OK` and greater-than-zero check, and the same array size and bound. Renaming the public method also means updating both callers in the port form. One is `gridPorts_SelectionChanged` and the other is the read-back after `setUSBDescription`. I'll search the project for any other callers before building.

I'm making the other renames in the same pass. `getDescprition` becomes `getDescription`, and it is private and called only from `updateSettings`. `getPBase` and `getPPeak` are arrays, not methods, so they become `PBaseCodes` and `PPeakCodes`. The edit-enable pair is named after the tab pages they serve, "pageSettingsLegacy" and "pageSettingsNew". I'm doing renames only. The out-of-range lookup on the "<error>" combo item is left as it is.

No runtime behaviour changes, so a clean compile is the main check. A quick run should still show the USB configuration text and list the connected FTDI devices as before.